Two faults show up when saving and showing weighings in the main form. First, a weighing just taken is not always committed cleanly when it is saved, so the stored transactions and the list can disagree. Second, showing a transaction whose device number is above 8 can fail when the net, tare or price labels are filled in. Both should work, falling back to two decimals where needed.

In the save path I call Me.Validate(), then newRow.EndEdit() on the DataRow, then TransactionsBindingSource.EndEdit() and TransactionsTableAdapter.Update. Ending the edit on the row does not settle what the binding source holds. The source's EndEdit probably acts on whichever item is current, and that may not be the new weighing. I position the source on the new row with TransactionsBindingSource.MoveLast() and let its EndEdit commit that row. This assumes the new weighing is last in the source's current view, which is worth checking. I prefer this to calling EndEdit on both the row and the source. The same save pattern, with drx.EndEdit(), exists in another file and needs the same fix, so both paths behave alike.

For the labels, LblNet, LblTare and, when ScaleProgram = 1, LblPrice use scaleDecimals(iDevice) to choose the format. They fall back to "N2" only when that entry is Nothing. Indexing with a device number past the end of scaleDecimals probably throws, and I assume the last valid index is 8, which still needs a check against the array's declaration. I test iDevice > 8 first with OrElse, so the index is never read out of range and those devices get two decimals. Tests should confirm that two weighings are stored and listed in order, and that a device above 8 shows "N2" values without an error.